The level tests keep private copies of helpers that other test classes also define: a key press, a left mouse click done by hand, and a little collider block builder. The copies drift apart in small ways, such as how many frames follow a release or how a box gets its size. The level tests also repeat cases that are already covered elsewhere: the three-star finish and a best-time check. I want the level tests to use the same shared helpers as the other suites and to drop the duplicate cases. Behaviour and coverage must stay as they are.

Right now LevelTests defines its own static Press(KeyCode), which sets the key, runs a frame, releases it and runs another frame. It has a Block(position, size, trigger) builder that names the object "Block", puts it at a world position, sets transform.localScale to the size and adds a BoxCollider. For the help panel's right arrow it sets and clears the mouse button around a single Host.Frames(), all inline. StatsTests and MenuTests carry near-identical copies of Press, Click, RunUntil, Tex, MainCamera and Played. Now that a static Fixture class holds these, the plan is to add `using static Fixture;` in each suite and delete the local copies.

Block maps onto Fixture.Box(name, at, size, trigger). Box takes the name as a parameter, so the sticker no longer needs a rename after it is built: it becomes Box("Level 1 Sticker", …) directly. One difference needs care. Box sets the collider's size and leaves the transform at unit scale, while Block scaled the transform and left the collider at its default unit size. With no parent, localPosition equals world position, and the collider's world bounds come out the same. That covers the skid block under the goat, the spikes trigger and the sticker, whose size is Vector3.one anyway. What I still need to check is whether Block_Skid, tBlock_JumpOver or StickersObject read transform.localScale themselves. If any does, the different scale could change behaviour. The sticker's MeshRenderer is unaffected because its scale stays one.

The mouse click has a naming snag. LevelTests keeps its own Click(Component panel, string button) for UI buttons. A class's own method group hides the members brought in through using static, so a bare Click() would not resolve to the fixture's version. I qualify it as Fixture.Click() instead of renaming the local helper, which is used in many places. The fixture's Click runs one extra frame after the release, which the inline code did not. The assertions on help.txUp and the texture name follow the click, so the extra frame should only let the panel settle. It should not change what the panel shows. Hold stays local because nothing shared replaces it.

Two tests are redundant. The star-rating theory has a (30, no life saver, "3 Stars") row that the test just above it already asserts. I drop that row and leave a comment on the life-saver row so the missing case reads as deliberate. LevelComplete_BestTimeKeptOnlyWhenBetter checks through PlayerPrefs and Statistics.GetTimeForLevel that a best time is kept only when it improves. That rule belongs to Statistics. The statistics suite drives SaveTimeForLevel with a series of times and probably already pins it down. Before I delete the theory I want to confirm that the suite covers both the first save (no prior time) and the "worse time keeps the old one" case.

Other files move the same way. StatsTests uses MainCamera(), Click(), Press, Tex and RunUntil from the fixture. MenuTests renames its Key calls to Press, calls MainCamera(-10) to keep its camera at the same z, and rewrites RunLoad on top of RunUntil. That raises its frame budget from 300 to the fixture's 900 and replaces the assertion on the loaded level name with RunUntil's own check.

No new test is needed. The point is that the level suite runs unchanged: the goat should still reach SKIDDING on the skid box and DIE on the spikes, and the game should still end in GAMEOVER. The help carousel should still advance to "P" and the Chubbs controls texture, the sticker should still be collected, and every remaining star-rating row should pass. Any failure there would most likely point to the collider-size versus transform-scale difference.